When a record's PubDate falls in May, such as "2001 May 15", the month on the request is not filled in, while every other month is. Users have to enter May by hand and may not notice it is missing. May dates should fill the photo journal month the same way other months do.

The code runs a case-insensitive regex on dataRow["PubDate"]. The Month group is optional and lists Jan through Dec as alternatives, but "May" is not among them. For a May date the Year group still matches and PhotoJournalYear is set. The Month group, though, does not match, so the month branch is skipped and the field is left as it was. The loop after that compares against en-US "MMM" names for i from 1 to 12 and would find May at i = 5. The only fault is the missing alternative in the pattern.

The smallest fix is to add May to the alternation. I am keeping the explicit list and not rewriting it into a generic three-letter capture, because the current pattern's behavior for other input stays as it is. I also need to fix the loop comment: it says a month missing from the pattern never reaches the loop, which is only there because May was left out. A test should check that "2001 May 15" gives year "2001" and month "05", and that "2001 Mar 15" still gives "03".